The KX21_New serial handler drops whole messages when a chunk carries stray bytes before the 05 start byte. It also loses results whose lab number in the O| record is shorter than eight characters. Both problems leave results unstored or filed under an old lab number. Leading noise should be skipped, and short lab numbers should be kept as they are.

Right now the buffer is the old text plus the new chunk, trimmed. If it does not start with "05", the whole buffer is set to empty. Any message that arrives after a few junk bytes in the same chunk is lost, even though its start is sitting right there. I want to cut the buffer at the first "05" and keep everything from there. I only clear it when no "05" is present at all. The later check, which needs both a leading 05 and a trailing 0A 04 before handing the buffer on, does not need to change.

Lab numbers are read from field 2 of ary[2] with Substring(0, 8). A shorter field throws, the error gets logged, and strLabNo keeps its previous value. Results can then end up under the wrong sample. Capping the length at Math.Min(8, length) keeps the eight-character limit but accepts short numbers. The sibling handler has the same two patterns and should get the same fixes. A test should check that a short lab number like "LAB7" gets stored.